The market-data tests repeat checks that other tests already cover: the option mid being half of bid plus ask, and the five-day average traded value. This duplication makes the suite slower to change. The tests should keep only what is unique to market-data parsing.

In the market-data tests, the chain-pair test already checks the underlying price, the call/put flags and the ticker. It also asserts that Call.Mid equals (BestBid + BestAsk) / 2. The daily-bars test checks the parsed closes and then asserts that TsetmcDailyBars.AverageValue equals the mean of the last five bars' Value. Both of these repeat arithmetic that the desk and lab tests exercise through real use. The lab test now checks that the at-the-money premium is the book's mid, (188 + 199) / 2. The desk test checks the 2800 call's five-day average traded value from closingprice.csv.

I am dropping just these two assertions rather than rewriting the tests. The remaining checks still pin the parsing itself: the ticker, the call/put sides, the last close, and that bars and closes agree. No production code needs to change. I'll run the suite to confirm the surviving assertions still hold.